When the pattern-parameter screen is opened from this form, it works from stale settings. Edits made in the combos and text boxes (program mode, pattern count, fixed SV, PID number and so on) are ignored until OK is pressed. The screen should reflect what the user currently has entered.

Today the form copies its controls into the fields only inside btn_ok_Click. That covers prog_mode, ptn_cnt, so_mode, fix_sv (checked through txt_vol against sv_l and sv_h) and pid_no (limited to 0–6), and then it calls ComExec(1, true). btn_setdisp_Click builds FP93_PatternParameters with `this`, so that form probably reads those fields, and it gets whatever was there before the user's edits. I'll move the copying into its own method and call it from both handlers. I won't press OK programmatically, because that would also run ComExec and send to the device, which opening a sub-form shouldn't do.

The values also pass through txt_vol's defaults and bounds on the setdisp path, so out-of-range text is handled the same way as on OK. In the other form, cmb_strptn.SelectedValue is assigned a short 1 rather than an int. That is probably so the value type matches the combo's short-valued data and the selection actually takes.

A test should confirm two things. Changing cmb_ptncnt or txt_pidno and then opening the pattern screen shows the new values without any communication happening. OK behaves as before.